When a mirroring pair finishes and is started again within a short time, the progress card for the new run sometimes vanishes. The old run's delayed cleanup removes it while the new run is still going. The panel should keep the card of any run that is still active. Only cards that actually ended as completed, failed or canceled should be cleared. The cancel and pause buttons should also read the progress state reliably while it is being updated.

Right now the delayed cleanup runs through Dispatcher.BeginInvoke. Its only check is whether the item is still in _progressItems. If it is, it removes the item, drops the pair id from _progressByPair and refreshes the panel. The pair id stays in _progressByPair until that cleanup runs, so a restart of the same pair during the delay probably finds the existing item and reuses it. The old run's cleanup still sees the item in the list and removes the card of the new run. Checking membership alone can't tell the two runs apart. The item's StatusBadge can: when the cleanup fires, it should remove the card only if the badge is still "Completed", "Failed" or "Canceled". A restarted run would have changed the badge away from those. A repeated completion for the same card is still skipped, because the item is no longer in the list.

Other code probably updates these collections from more than one place, so I want one lock around them, and I'll use _progressByPair as the lock object. The cleanup, the read of _progressItems.First() in the cancel handler, and the TryGetValue in the pause handler all go under it. In the pause handler, only the lookup happens inside the lock; the paused check on the item runs after. The places that add or start progress items need the same lock, and I still need to check them. A test should finish a pair, restart it before the delayed cleanup runs, and assert the new card stays visible. It should also check that a finished card is still removed exactly once.